Several local variables in the peep movement script have throwaway names such as `ddc`, `a` and `tmp`. Readers have to trace each one back to see what it holds: the peep data component, the floor index computed from a vertical position, the child image object. This makes the state-transition and image-switching code harder to follow and review than it needs to be. The variables should have descriptive names that say what they hold. Behaviour must stay exactly the same. This file is part of a wider readability cleanup across the project's manager and UI scripts.

In `Start`, `MoveAI` fetches the `PeepDataComponet` into a variable called `ddc` and copies its `peepData` into `mPeepData`. In the state-transition code, three branches compute `(int)((LocalPosition.y + 50) / 300f)` into `a` and pass it to `BuildManager.Instance.OpenLiftAnimation`. These are the two branches handling arrival from `MoveState.Up` or `MoveState.Down`, plus the `WaitLift` branch. In the image-switching loop, each child of `imageObj` sits in `tmp`, and `SetActive` is called with whether its name matches the requested one. None of these names say what they are. `a` is the worst, because the value is clearly a floor index derived from the 300-unit floor height.

I'm only renaming: `ddc` becomes `dataComponent`, each `a` becomes `floor`, and `tmp` becomes `child`. Every name is local to its block, so the three `floor` declarations don't collide. They sit in separate `if`/`else if` branches, just as `a` did. I'll leave the repeated floor computation inline and not pull it into a helper. That would be a structural change, and this pass is meant to stay a pure rename that is trivially reviewable. `PeepDataComponet` and `mPeepData` are also untouched, because they are type and field names used elsewhere and outside this local cleanup. The same kind of renaming goes into `PeepsManager`, `BuildManager` and the UI panel, so the style stays consistent across files.

The main risk is shadowing, so I need to check that no field or property called `floor`, `child` or `dataComponent` exists in `MoveAI`. A new local with the same name would compile but silently hide it. There's no new logic to test. A quick play session to confirm peeps still open the lift animation on the correct floor and switch their walk images should be enough, alongside a clean compile.